In a networked match every peer runs its own copy of each plane, and when a remote copy fires its shotgun, sniper or machine gun it also raycasts and applies damage. A single shot can therefore hit the target more than once. The target should take damage exactly once per shot, and only from the peer that owns the shooting plane.

Right now `shootgun_sys`, `sniper_sys` and `machinegun_sys` each raycast and, on a hit on another plane's "Player" collider, apply damage. The machine gun calls `gotdamage` locally and sends the `gotdamage` RPC to others, and the other two start `attack_enemy`. None of them checks who owns the gun, so a remote copy fires, hits whatever stands in front of it in its own peer's world, and adds its own damage. The current test misses this. The copy is placed at -1000, away from the target, and the assertion only asks that hp dropped by some multiple of 5.

My fix is to gate each hit branch on `net_ismine` as well. The copy still fires, so reloads and effects keep working, but only the owner deals damage. I could instead filter incoming `gotdamage` RPCs, but a copy's local `gotdamage` call would still get through. I'm assuming `net_ismine` is set correctly on copies, and I should check that. The test mirrors two worlds: the shooter and a target copy sit near x 0, and the shooter's copy sits 20 behind the target owner at x 1000, so the copy's rays really do hit the target. I set damages on both sides, check the copy's reloads to show it fired, and also fire the copy's machine gun. Then I assert the exact hp: 100 minus 25 pellets at 2, minus 7 for the sniper shot.